In the GST-on-categories screen, the local variable that holds the figure from the GST box is called afterGSTprice, which suggests a price after GST has been applied. It is just the GST value typed by the user and passed to the service. The key-press handler also uses a clumsy name for its text box. I want both names to say what they hold so the code reads correctly, with no change in behaviour.

The search handler reads a start price and an end price. Depending on whether radEnd is checked, it reads one more value from either txtGSTendPrice or txtGSTstartPrice. That value goes as the last argument to Service.GetGSTonCategories, next to radEnd.Checked and the two prices. It is stored in afterGSTprice. Nothing in the handler treats it as a price with tax already added. It is the GST figure the user entered. The name tells a reader the wrong thing and could lead someone to "correct" the maths later. I'm renaming it to gst. The blank-box checks, the Convert.ToDecimal calls and the catch that reports bad text like "." all stay exactly as they are.

In ValidateForAmount, the sender is cast to TextBox and kept in localSender. That is accurate but noisy, so txt is enough. The filtering stays the same. Control keys pass through. Characters other than digits and '.' are blocked. A second '.' is blocked if the box already contains one. Pasted text still bypasses the check.

I'm only renaming locals, not the service method or its parameters. The parameter name inside GetGSTonCategories probably deserves the same look, but that belongs to separate code and I'll check it on its own. Both variables are local, so nothing outside these methods refers to them. A build plus a quick manual check is enough: filter with each radio option and type into the amount boxes. Results and key filtering should be unchanged.